The location (place) definition form lets users add and edit places, but a place can't be removed once created. Users need to delete a place opened for editing. Deletion must be refused, with a message giving the number of people filed under it, while anyone is still recorded there. It must also ask for confirmation, and the general place must never be deletable.

When a place is double-clicked for editing, the form holds it in tblLocationBeforeEditInstance. There is a cancel path (btnCancelJaltelin_Click) that resets the header edit mode and refocuses txtLocationName, and an exit path. Nothing removes a place. I'm adding a delete handler that does nothing unless a place is being edited and it isn't GeneralLocationID. It counts TblLocationDetails rows with that LocationID. If any exist, it shows the place name and the count, passed through clsDigits.Convert, and refuses. If none exist, it asks a Yes/No question with the No button as default. On Yes, it re-fetches the TblLocation by id from the context, calls DeleteOnSubmit, and goes through SubmitFormContext. I count first instead of catching a foreign-key failure on submit because that gives the user a clear reason. If the submit fails, I return early so the form stays in edit mode. Otherwise I reuse the cancel handler to reset the form, which probably also refreshes the list; I still need to check that.

The button itself still has to be created in the designer and wired to this handler. It should probably only be enabled while editing, and I need to look at where SetHeaderEditMode toggles controls. Tests should cover three cases: the general place is never deleted, a place with details shows the count and survives, and a place without details is removed only after Yes.